On the video selection screen, finishing the remove-video dialog (confirmed or cancelled) leaves the screen in remove mode. The route table also keeps listing the routes of the previously shown video while a different video is now selected. The table can then be out of step with the selection, so editing a highlight range can act on the wrong route. After the dialog, remove mode should end, and the table should show the routes of the video that is actually selected.

When the remove dialog closes, the handler makes my_remove_button selectable again and puts it back to NORMAL, but it leaves my_action as it was. A second dialog branch does the same. Neither branch rebuilds the route table for the video that becomes selected after removal. on_draw_item copes with this mismatch: its comment says rows past the selected video's routes get no icon, and it bounds-checks item_nr against routes.Count. The highlight edit has the same weakness. It takes the old route as video.partroutes[my_parcours_table.get_selection()], which assumes the table rows line up with partroutes. That does not hold when the table shows another video, and probably not when it lists routes that include MultiRoute entries.

I want to fix the cause rather than keep guarding against it. In the remove dialog's handler I set my_action to Action.NONE whatever the outcome and call on_video_change(i), which probably refills the table for the video now selected. In the other dialog branch I also reset my_action. With the table in sync, the bounds check and the caveat in on_draw_item's comment can go. The highlight edit reads video.selected_route instead of indexing by table position. I still need to check that on_video_change copes with i after the last video has been removed. Tests should cover cancelling and confirming removal, including removing the last video, and check that remove mode is left, that the MultiRoute icons fit the new video's rows, and that a highlight edit changes the route that is actually selected.